When a player shows a gösterge, the game log records it as a generic normal or important line instead of a gösterge entry, so it cannot be shown differently from other events. A server-side kill also shows the general gameserver-kill login error rather than the network-killed one. The file should also build against the Velleza typed readers, which now sit directly in the Velleza namespace.

The gösterge handler gets the current scene as a Table.TableScene. For the local seat it passes a null player name and GameLog.Normal; for any other seat it passes the seat's "name" and GameLog.Important. That reuses general severity levels for one kind of event, so the log cannot render gösterge entries on their own terms. I want to switch to the gösterge-specific types, GostergeSelf for my own seat and GostergeThem for others. The null-name rule for my own seat stays, and GostergeAction and Refresh(true) run as before. In the disconnect handler, a kill that this client did not start itself (selfKilled false) should open the dialog with LoginError.NetworkKilled in place of GameserverKill. Plain disconnects keep GameserverDc, and the lobby list is still cleared.

TypeExtensions is now a static class inside the Velleza namespace, not a namespace, so "using Velleza.TypeExtensions" no longer compiles. "using Velleza" already brings the extension methods in, so I drop that line here and in the other files that have it. I still need to check that GameLog and LoginError define the values I use, and that the log renderer handles the gösterge types. A test should cover both seats, checking the entry type and the name (null for my own seat), and should check that a server kill opens the NetworkKilled dialog.